The call-trace log for the interface-info query writes the command through a text helper with a generic, flag-oriented name instead of one dedicated to interface-info commands. Sibling queries (port info, URL info, stream info, buffer info, flush queue) have the same mismatch. The trace output should label each command by the enum it actually belongs to, so the logs stay readable and trustworthy when diagnosing transport-layer calls.

The interface-info string getter traces the two-step query to api.TlGetInterfaceInfo through Globals.LogCall. The first call passes a zero buffer to get the size, and the second passes a NativeBuffer of that size. Both trace calls format `cmd` with EnumTextExtensions.ToFlagText, a helper whose name says nothing about interface-info commands. The same pattern runs through the other wrappers: port info goes through ToLevelText, stream info through ToReasonText, buffer info through ToTokenText, and flush options through ToSeverityText. The text helpers are probably organised by their underlying enum types rather than by the API they describe. That makes each call site hard to check and easy to point at the wrong mapping.

I'll route every log site through a helper named for the info domain, here ToInterfaceInfoText, and keep the invoke calls and the argument order unchanged. The extension class needs the matching helpers to exist, and I still need to look at whether the old names have other callers before retiring them. A test should check that tracing a known interface-info command produces that command's name, and that the size-probe and fetch traces label `cmd` the same way.